Three Lua binding helpers misbehave on ordinary input. An overload check asks whether an argument is a GameObject, a Transform or some component type. If the argument holds a different kind of object, the check throws a cast error instead of answering false. For nil it also fails when the type has no converter. A one-argument Lua delegate invoked on a coroutine state pushes its argument onto the main state. An empty NGUI event entry that Lua created, but never gave a function, fails when the list executes. Each of these should quietly do the right thing, and tests should pin it.

The typed overload checks in LuaRgsHelper read the raw net object and then cast it straight to the target type. The generic ones do `(T)o` and the GameObject and Transform variants do the same with their own type, so any mismatched object throws InvalidCastException where the check should return false. In IsType(int, Type), GetVarObject can yield null for nil, and the next line calls GetType on it. Its own doc comment admits that null "is dereferenced on the next line". I'll switch the casts to `is`/`as` so a mismatch becomes null or default and fails the existing null comparison. I'll add an early `return false` for a null vo and fix the comment to match.

The InvokeL(IntPtr L, P1 p1) path calls PCallCreate and PCall on L, but Put always writes to the shared LuaToAddonMgr.m_L. On a coroutine state the argument lands on the main stack, and the function sees nothing. I could thread L through every Put overload, but that touches a lot of code. SafeCall apparently already swaps m_L for the call, so I'll do the same here: save m_L, point it at L, and restore it in a finally. That way an error in the call can't leave m_L pointing at the thread.

The no-argument Invoke on the event wrapper calls VCall on m_function unconditionally. Entries that EventDelegate_Get adds empty have no function yet, so firing the list should simply skip them. A null guard does that.

The tests cover all three cases. The first registers a GameObject and a UILabel and runs IsType against GameObject, Transform, UISprite, Texture2D and UIWidget. It expects "10000" for the GameObject, "00001" for the label and all zeros for nil. The second captures a finished coroutine's state and invokes a string delegate on it. It asserts the main stack top is unchanged and that the global was set to "on thread". The third reads an event list from Lua, executes it while the entry is empty, then sets a function and executes again. It expects one entry and exactly one firing. The second and third tests clean up their globals, and the first destroys its GameObject.